The local array that holds the three-byte version request (0xC3 ×3) is called Return_Ver in two places: the routine that reads the module's model and version, and the serial-port search loop. The name suggests it holds the module's reply, but it is the outgoing command, and the 18-byte answer arrives separately. That misleads anyone reading the protocol code. The array should have a name that says it is the read-version request. Behaviour and bytes on the wire must stay exactly the same.

In both places the code builds a three-byte array of 0xC3. In the version read, ExpectedDataLen is set to 18 first. The code waits for the port to be idle, clears ReceivedData_flag, sends the array with DataWrite, and polls for the reply. In the search routine the same array is sent once for each baud rate and parity combination, and a reply starting with "AS" counts as a hit. The array is always the request, yet it is named Return_Ver. That reads like the response buffer and clashes with the nearby comments describing the 18-byte reply. The Chinese comment beside it already calls it reading model and version, so Read_Ver matches what the comment says.

I am renaming the local in both methods to Read_Ver and updating each DataWrite call that uses it. I am not hoisting the array into a shared field or constant, even though it is duplicated. That would change its scope and lifetime, and this is meant to be a naming cleanup only. The variables are method locals, so I expect nothing outside these methods to refer to them. A quick search for Return_Ver will confirm that no reference is left behind. The same cleanup goes into another file, where a generic temp holding the ID value becomes ID.

No behaviour changes. The bytes, ExpectedDataLen, the idle wait and the timeouts are all untouched. A test, or a manual check with a module attached, should confirm that the version read and the port search still send three 0xC3 bytes and still recognise the 18-byte "AS…" reply. Otherwise a clean compile is the main check.